On the leading-indicator clock's right-click menu, Enable Geometry Server and Disable Geometry Server do nothing when clicked, and both always look available whatever the state is. They should act like the Tools menu's items of the same name, with only the one that applies enabled. That way the geometry server can be switched from the clocks themselves.

ShowClockPopup prepares the clock menu before it opens. It enables the per-clock items only when a clock is under the pointer, checks Enable and Silence from that clock, and rebuilds Add Clocks from CClocks.LibraryFolders(). It never touches mnuPopupLeadingIndicatorEnableGeometryServer or mnuPopupLeadingIndicatorDisableGeometryServer, so both stay enabled all the time. Their click handlers are also empty. The Tools items already work through SetGeometryServer, so the popup handlers should just call that with true or false and not repeat the logic. I am also moving SetGeometryServer to set World().Clocks.GeometryServer rather than the global directly. That way the clocks own the flag and keep it, and I no longer call Render myself. I need to check that the clocks push the value back to goGlobals and save it.

In the popup I am enabling Enable Geometry Server when oClocks.GeometryServer is false and Disable when it is true. Unlike the per-clock items, this does not depend on whether a clock is under the pointer. This assumes oClocks is never null here, and that still needs a look. Tests should confirm the flag is saved under Clocks/GeometryServer and that the menu items follow it. The clock test now starts its CGlobals with GeometryServer set to true.